The change-list toggle button on the configuration toolbar tab can't be given an icon group such as "common". The toggle button view model only takes a scope, the command and two icons. Other refreshable buttons already take the window's scope, an icon group and two icons. The toggle button should accept that same form, so its icon is looked up in the right group.

Today ToggleRefreshableIconToolbarButtonViewModel has one constructor: a scope, the ITwoStateCommand, and the pressed and unpressed icons. Its Icon and IsPressed follow command.IsPressed, and both return the unpressed state when the command is null. RefreshableIconToolbarButtonViewModel already has the wider form (Mediator scope, command, iconGroup, pressedIcon, unpressedIcon). It passes command?.Scope to the base and sets IconGroup in its own body. I'll move that exact form into the toggle class, chaining to the existing constructor with command?.Scope, so a null command still gives a null scope. The subclass then just passes everything through, and the two classes can't drift apart. The scope parameter is deliberately not used, matching what the subclass already does: the button follows the command's scope. The toolbar tab can then pass "common".

A test should check that the new constructor sets IconGroup, and that Icon switches with IsPressed. It should also check that a null command leaves the unpressed icon.